Add battle test coverage for a party with a second member, which nothing checks today. When Crystal stands beside the leader in battle, her program should appear for the leader. Pressing the right trigger on the leader's menu should open the program-select tab and list "Call Kraken", with no engine errors. This stops regressions in how party composition feeds the leader's battle menu.

The existing battle tests start a fight with only the leader, so the path where a second party member adds a program to the leader's menu is never run. In real play Crystal gets into the party through a load, which probably means GameController.LoadAllyCharacter plus MyCharacter.RestartDemo. SetUnites then gives the leader her program. A test that fakes this some other way could pass while the real load path is broken. So inside the StartBattle setup I set Sprite1's teamposition to 1, call LoadAllyCharacter(1), and wait 10 frames. Then I restart her demo, fill her HP to TrueMaxHP, and call DisableEnableMainSprites. That mirrors a load closely.

I then wait for "Menu" and check that the current character is still Sprite0, because the program must show on the leader and not on Crystal. After "rtrigger" I check three things: the tab cursor is 2, MyBattleMenu shows ActionMenu_Skill__Prog_ONLY_progSelect, and NameText reads "Call Kraken". Engine.errors must stay empty, so the added member causes no hidden faults.